Game identity and game staging are defined in the same shared enum file as library status and rebuild scope. They should live on their own, so that how games are identified and staged can change without touching the library and rebuild definitions. Callers and stored values must keep working.

This file currently declares four enums in BrabeVio.Models.Games. GameId lists Valrelio1, Valrelio2, Valrelio3 and ValrelioX, and has a comment saying there is deliberately no None member because contracts use GameId? when no game applies. GameStage lists Stable, Beta and InDevelopment. GameLibraryStatus and RebuildScope are the other two. Game identity and staging are a different concern from library readiness and rebuild scope, so I am taking GameId and GameStage out of this file and leaving only GameLibraryStatus and RebuildScope here, together with the namespace.

Whatever replaces them probably needs to stay in the same namespace, so existing references still resolve. I still need to check every usage across the project. If either enum is serialized or persisted as an integer, the member order has to stay the same: Valrelio1 is the first member of GameId, and Stable is the first member of GameStage. The rule that there is no None member, with GameId? used where no game applies, should carry over with its documentation. A test should pin down the names and underlying values of both enums, and should confirm that a null GameId? still round-trips through the contracts.